When the viewer is started at logon with the autoRun argument, it should sit quietly in the tray with no window open. Right now it still opens the main window every time, so the autoRun argument is nearly meaningless. Also, new-session balloons ignore the user's preference for desktop alerts on new local sessions. Clicking a balloon can open a later session than the one the balloon named. Auto-start should stay in the tray, alerts should honour the preference, and a click should open the announced session.

Right now InitializeFirstInstance sets m_OpenMinimized from the autoRun argument, but nothing reads that flag except MainForm_Closed, which uses it only to skip the still-running reminder. After the tray manager is wired up, ShowMainForm(monitors) runs no matter what. So at startup I branch on OpenMinimized. When it is set, I skip the window and turn on m_TrayManager.DisplayNotifications so the tray can still alert the user. Otherwise ShowMainForm runs as before. Notifications could simply stay on all the time, but I am not changing the window-shown path here, so that decision stays with whatever turns them on there. The comment on the flag needs updating to say it now controls startup too.

In LocalSessionsManagerOnNewSession, every new session overwrites m_LastNewSession, even when no balloon is shown. That is why a click can open a newer session than the one announced. I store the summary only when a balloon is actually shown. That requires DisplayNotifications and the new tray property ShowNewSessionAlerts, which reads the user's ShowNewSessionDesktopAlert setting. A session that is not announced leaves the earlier announced one in place.

The startup-registry helper also needs to really call SetRunAtStartup for /SetAutoRun. Tests should check three things: with autoRun set, no main form appears and notifications are on; with alerts disabled, no balloon shows and m_LastNewSession is unchanged; and a click opens the session that was announced.